After the application restarts its services, the kiosk view models that handle sessions, credit, cash and fingerprint flows keep pointing at the old service instances. When those screens load again, they listen to dead services and miss events. They should pick up the live services instead.

Today CheckoutFailureInsufficientFundsViewModel stores sessionService and creditHandlerService once, probably from constructor injection. Its ViewLoaded and ViewUnloaded commands likely attach and detach event handlers on those fields. If the App replaces its services at runtime, these fields go stale. The next view load then hooks events on objects that no longer drive the kiosk. The App now exposes a ServicesRestarted event along with SessionService, CreditHandlerService and DeviceService properties. So in the constructor I subscribe to that event, and the handler reassigns the two fields from Application.Current cast to App. This needs a using for System.Windows.

I only swap the field references rather than rehooking events inside the handler. The view's next load attaches to the fresh instances, which keeps attach and detach symmetric. The fields must not be readonly; that still needs a look. One edge case is a restart while the view is loaded. ViewUnloaded would then probably detach from the new services, not the old ones, and this is worth checking. The same pattern goes into the other view models, each swapping only the services it holds. A test should raise ServicesRestarted, then load the view and assert that its handlers respond to events from the new services.